On the plot data screen, the unit used to convert survey readings sometimes isn't there yet when GetData runs. The inclinometer details load in the background and are only given a short pause to arrive. As a result, plots and the data table can show readings in the wrong unit. The details should always be loaded before the readings are converted.

Right now GetInclinometerDetails is async void. Its awaited Task.Run finishes as soon as the loader reaches its first await, and only then does GetData start. Nothing guarantees that _inclinometerModel, which holds the unit, is filled before GetData converts the readings. The fixed Task.Delay(500) is the only thing giving both loaders time to finish. I'll make GetInclinometerDetails return Task, and await it inside an async lambda passed to Task.Run, so the unit is in place before GetData starts. That is better than lengthening the delay, which only shrinks the race. GetData is still async void, so the delay stays for _viewDatas, and I'll reword the comment to say exactly that. Other callers of GetInclinometerDetails, if there are any, still need a check now that it returns Task.

A test should open PlotDataPage on a .dux file whose surveys have known readings, in both metres/mm and feet/in. It should assert that the plotted points and the table values come out converted in the inclinometer's unit.